Two reservation queries send parameters that do not match their SQL. When a reservation is updated with a CRS folio, the folio is written straight into the SQL text while an unused folio parameter is still sent. Looking up a reservation's other group or in-house reservations ignores the from/to dates entirely, so every reservation is returned, not just those overlapping the period. Folio values should be passed as parameters, and the lookup should return only reservations overlapping the given dates.

In the update branch, where pResID > 0, the CRSFolio value goes into the SQL as a literal through GarletorDB.SQLSetIdStr. A "CRSFolio" OleDb parameter is still added whenever pCRSResID > 0, and it has no matching ? marker. OleDb binds parameters by position, so a stray parameter is fragile at best. I will write ",CRSFolio=?" and bind pCRSResID to it. I also only want to add that parameter when pResID > 0. The insert path binds DateDepart with !(pResID > 0), and I need to check how that path handles the folio. Going by the existing comment, it probably has no folio marker. If so, it must not get a second parameter that would shift positions. It seems better to pass the value as a parameter than to keep the literal and drop the parameter, because the value stays typed as OleDbType.Integer.

In getOtherReservations, "Arrival" (from) and "Depart" (to) are bound but the query has no markers for them, so the dates never filter anything. I will append " AND DateDepart>? AND DateArrival<?" after the group / in-house branch so it applies to both. The order must match the binding order: from goes to DateDepart and to goes to DateArrival. That is an overlap test with strict bounds. A stay that departs exactly on from, or arrives exactly on to, is excluded, which fits back-to-back bookings. Tests should check both boundaries, a stay entirely outside the range, and an update that sets a folio.